Coverage ranges whose start value is negative, such as "-5-10", are rejected today because the leading minus is taken as the range separator. Such ranges should parse, with the minus kept as part of the start, so records with negative starts are no longer dropped.

The range parser in PcTwinCoveragePolicy trims the raw text and looks for the separator with IndexOf('-') from the start of the string. It falls back to the en dash only when no hyphen is found. A record like "-5-10" therefore finds the separator at index 0, the i <= 0 check fails, and the record is rejected. The existing comment even states this as intended, but negative starts are valid, so the rejection is the bug.

The smallest fix is to begin the hyphen search at index 1, so a leading minus stays with the start value. The search needs a guard so IndexOf is only called from index 1 when the string has more than one character. The en dash fallback and the i <= 0 check stay as they are, and the comment needs rewriting to match. Negative ends like "5--3" already parse, because the first hyphen is the separator. A range with a negative start and an en dash, such as "-5–10", now parses: no hyphen exists after index 0, so the en dash is found. Tests should cover "-5-10", "-5--2", a lone "-", "5-10", and the en dash form.